The merchandise repository repeats the same boilerplate in several places. Single-value lookups (the merchandise image, current stock, and projected stock) each wrap the database call in an identical try/catch that logs the error and returns a default. The create, delete and release operations for merchandise sizes each rebuild the same two-field key by hand. This repetition makes the file longer and easier to get out of step when a key field or the error handling changes. I want it consolidated with no change to what callers see.

Today RecuperarImagem, RecuperarEstoquePorMercadoria and RecuperarEstoquePrevisaoPorMercadoria each call Connection.ExecutarComando with TipoComando.ExecuteScalar inside their own try/catch. On an exception they pass it to Auxiliar.RecuperarErro with true and return a default. The image lookup returns the value as text, or string.Empty when it is null. The two stock lookups pass the text to Auxiliar.IsDecimal and return 0 on error. The three size methods (GravarMercadoriaTamanho, ExcluirMercadoriaTamanho, LiberarMercadoriaTamanho) each build a dictionary with RegistroMercadoria and CodigoTamanho. GravarMercadoriaTamanho builds a second, larger dictionary that repeats those two entries before adding Indice, isComercializavelCliente, ExibirCardapio and ComercializavelDelivery.

I'll add a private static helper that runs a scalar query and returns its text, or string.Empty on null or on error, with the error logged the same way as now. The image lookup becomes a single call to it. The stock lookups wrap its result in Auxiliar.IsDecimal. I prefer returning text over returning object or decimal, because the image lookup needs a string and the stock lookups already convert from text. One helper covers all three.

There is one behavioural point to check. The stock methods currently return a literal 0 from the catch. After the refactor, an error yields string.Empty, which then goes through Auxiliar.IsDecimal. Also, a null scalar result used to reach IsDecimal as null and will now reach it as an empty string. Both paths probably give 0, but I still need to look at IsDecimal to confirm it treats empty text like null and invalid input. If it doesn't, the refactor would change results or throw outside any try block. The SQL text of both stock queries stays the same, including the filtro string and its Replace calls for the ci. and di. prefixes.

For the size key I'll add a small expression-bodied factory that returns a fresh Dictionary holding the two key fields. Delete and release just pass its result. For save, I build the data dictionary from one call and add the four extra fields. I then call the factory a second time for the key argument rather than reusing a dictionary. That matters: reusing the data dictionary as the key would send the extra fields as key columns. Sharing one instance would also expose the key to any mutation inside Connection.GravarRegistro, which I'd rather not assume doesn't happen. Adding the entries with Add after the factory keeps the same insertion order as the old initializer. That is probably what GravarRegistro relies on if it builds column lists by enumeration.

No callers need to change, because every public signature stays the same. The helper and the factory are private to the class. I won't touch Gravar for Mercadoria or the other regions. They have their own shapes and aren't part of this duplication.

Tests should cover a few things. RecuperarImagem should still return an empty string for a missing merchandise. Both stock methods should still return 0 when the row is absent and when the query fails, and the failure should still be logged through RecuperarErro. GravarMercadoriaTamanho should still send a key with exactly the two fields and data with all six. Excluir and Liberar should target the same row as before.